Each list and maintenance screen in this program carries its own copy of the same pieces: resizing controls with the window, the dark grid styling, the message-box popup, and the WHERE clause that limits rows to the user's company or store section. These copies are starting to drift apart in small ways. The master maintenance screen should use the shared versions instead of its own. Its grids, messages, resizing and row filtering should look and behave exactly as they do now, so that future fixes happen in one place.

Right now the master maintenance screen does everything itself. `StoreWhere` reads the first row of `DataUser` in `ds` and always filters on `CORP_CODE`. Unless `CorpOnly` is set, it also adds `SECTYPE_CODE` and `SECTION_CODE`. That clause feeds `ChoicesFrom`, `KeySql`, `ListDisplay`, and the max-code lookup for new rows. The `SizeChanged` handler skips a minimized window or a zero `originalSize`. Otherwise it scales every control's font by the height ratio and calls `Scale` on it, then stores the new client size. `ListDisplay` sets about twenty grid properties by hand. A private `ShowMessage` always uses mode 1, and the catch block builds its own `MessageFormBox` with mode 0.

None of this is unique to this screen. `DailyForm` has almost the same scaling loop (wrapped in Suspend/ResumeLayout) and a shared `ShowMessage(Text, Mode)`. `HostessRewardList.GridStyle` and the grid setup in `ModuleScreen` repeat the grid colours. These copies already differ in detail. Some set the header border, `WrapMode`, column resizing and `ScrollBars.Both`, and some do not. That drift is why I want one home for each piece.

The plan is for `ModuleScreen` to own the scaling (`ScaleControls`), the message box (`ShowMessage` with a mode), and the section filter (`SectionWhere(CorpOnly)`). It also splits the grid look into a plain `GridLook` and a `GridLookHand` that adds the header border, no wrapping, column resizing, scrollbars and the hand cursor. The screen then calls these helpers. The key choice is which grid helper this screen uses. Its current property set matches `GridLook` exactly: no border style, no `WrapMode`, no `AllowUserToResizeColumns`, and no `ScrollBars` change. So I call `GridLook(DGV)` and keep `.Cursor = Cursors.Hand` on the screen. Moving to `GridLookHand` would quietly add scrollbars and column resizing, which is a behaviour change and not a cleanup.

For messages, I drop the private one-argument `ShowMessage`. The two `EntryCheck` calls pass mode 1 explicitly, and the exception path passes 0, so the modes stay as they are. The `SizeChanged` handler becomes a single call, `ScaleControls(Me, originalSize)`. That only preserves behaviour if the helper still ignores a minimized window and a zero width, and if it updates `originalSize` by reference. If it takes the size by value, every resize would scale from the first size and compound the error. I need to check this in the helper's signature. The helper may also add Suspend/ResumeLayout around the loop, which this screen did not have before. That is harmless.

The filter needs the most care. `SectionWhere(CorpOnly)` has to produce the same text `StoreWhere` did: a leading " WHERE CORP_CODE = n", then the two AND clauses only when `CorpOnly` is false. `KeySql` and `ListDisplay` append " AND …" or `ListFilter` right after it, so the leading WHERE and the spacing must not change. It also has to find the current user row the same way. `StoreWhere` used this form's `ds`, and I still need to confirm which data set the module reads from, and that `DataUser` is filled there by the time the screen loads. All four call sites switch together, so no path mixes the old and new clauses.

For tests, I want to pin the exact WHERE string with `CorpOnly` true and false, and the max-code query for a new entry within the section. The two `EntryCheck` messages should appear in mode 1 and an exception in mode 0. After `ListDisplay`, the grid should have the same colours, a header height of 30, read-only full-row single selection and the hand cursor, but no forced scrollbars. Finally, repeated resizes and a minimize/restore cycle should scale proportionally without drift.